Several UI test classes each carry their own private helper for creating a named child GameObject under a parent and attaching a component to it. Two of them also each define their own one-line English localized-string helper. The copies have drifted. Some take a GameObject parent and some a Component. One ensures a RectTransform and reuses an existing component, while the others always add a new one. Any fix has to be repeated in four places. The test suite should build UI hierarchies one consistent way from shared support code, with no per-class copies left behind.

Right now the crafting tests define a private Child<T> that takes a GameObject parent. It creates the child and gives it a RectTransform before parenting it without keeping world position. It then returns either an existing T or a newly added one. ServicesTests has a Child<T> with the same GameObject signature, but it skips the RectTransform and always calls AddComponent<T>. TradingTests and UITests each take a Component parent and also always add. TradingTests and UITests also each hold an identical Text(string) that wraps an English string in a LocalizedStringBundle. Four copies of one idea, with slightly different behaviour, is the problem.

I want one Child<T> on the shared World helper that every test class already uses for Make and Set. Since the call sites pass both GameObjects and Components as the parent, it needs to accept both. That is probably a GameObject overload plus a Component overload that forwards through parent.gameObject. I'd rather not make every caller write .gameObject, because that touches far more lines than removing the duplicates does. The duplicated Text helper belongs with the other shared support. Program.Text is where the trading tests will call it. UITests still has call sites of its own that need checking and pointing at the same place.

The behavioural differences are the real decision. Several callers ask for Child<RectTransform>: crafting for "View" and "Results", services for "Background", and trading for the equipment holders. With a plain AddComponent<T>, that only works if the host tolerates adding a RectTransform to a fresh object. Under the crafting variant it works because the RectTransform added up front is returned by the GetComponent branch. The crafting tests also read Image.rectTransform and size the cell holder through a RectTransform cast, so they depend on a RectTransform existing. The safest merged behaviour is the crafting one: ensure a RectTransform, then reuse an existing T or add one. That is a superset of what the other three did. For them, the only visible difference is an extra RectTransform on UI children, which they would want anyway. I still need to confirm that nothing in the services or trading flows counts components or expects a plain Transform.

One edge to watch is the `??` on a component lookup. It relies on GetComponent returning a true null when nothing is found. I should check how this host's GetComponent reports a missing component before I rely on that. If it is doubtful, an explicit null check is clearer. A second edge is naming. A static Text method sitting next to the UnityEngine.UI.Text type is easy to misread. Qualifying the call as Program.Text avoids that in the trading tests.

Beyond the four classes, I need to search for any other test file with its own Child or Text helper and fold it in the same way. The remaining files change in the same spirit. I also need to make sure nothing else in the project already defines a World.Child with a conflicting signature.

For verification, the existing tests are the pin. The crafting recipes-panel and assemble/disassemble tests, the services shop and cloud-save setups, the trading window wiring and the palmtop UI test should all pass unchanged, with only their helper calls redirected. A small direct test of the shared helper would also be worthwhile. It should check that the child has the given name, is parented under the given object, carries a RectTransform, and that asking for RectTransform returns that same instance rather than failing or duplicating it.